The list of applications not yet activated for an account is wrong once the account is active in more applications than fit on one page. Activated applications that fall outside the requested page are not treated as activated, so they show up again in the "not activated" list, and paging and the total count come out wrong. The list should leave out every application already active for the account, whatever the page, size, sort order or direction the caller asks for. A regression test should cover an account active in more apps than the page size.

GetAppsNotActivatedForAccount works in two steps. First it asks m_applicationRepository.FindApplications for the applications already active for a_userId and collects their Ids into activedApps. Then it calls FindApplications again with activedApps as the set to exclude, together with a_filterByApps and the caller's paging and sorting. The bug is in the first call. It passes a_start, a_records, a_strSortBy and a_bAscending too, so activedApps holds only one page of the account's activations. Any activated application outside that window is not excluded in the second query and leaks into the result.

The fix is to pass null for start, records, sort-by and ascending in the first query, so it returns every activation. Paging and sorting then apply only to the second query, which builds the page the caller sees. I could try to fold the exclusion into one repository query, but that is a larger change in the repository layer. Dropping paging from the lookup fixes the fault with the smallest edit. I still need to check that FindApplications treats these nulls as "no paging, no ordering" and not as a default page size. The first call also writes a_total, but the second call overwrites it with the count of not-activated apps, so the value the caller gets still comes from the query it expects.

For the test, I create two applications named m_name and m_name + "-2", activate and publish both, then create an account and activate it in both. I then ask for not-activated apps filtered to those two ids, with start 0, one record, sorted by "Name" ascending. Before the fix, the lookup sees only one activation, so the other app would be returned. After the fix, the result must be empty. A page size of 1 with two activations is the smallest case that shows the bug.

Cleanup has to change as well. RoleModuleApplication rows are currently deleted by an exact APP_NAME match. The second app's name has a suffix, so the delete needs a LIKE on m_name + "%", the same way roles are already cleaned up. Otherwise reruns would leave stale rows behind.